The time base still speaks in the old mode names: live-with-delay, just-live and after-measurement. The rest of the application now talks only about Live and Review. Because of that mismatch, a measurement started in live mode may not get the live-delay handling the time base provides. I want the time base to use the same Live and Review vocabulary as everything else. A live measurement should then get its configured delay, and a finished measurement should show its end time in review.

Today TimeBase starts in LiveWithDelay. The screen-time and actual-time getters pin the time to measurementEndUnits only when the mode is AfterMeasurement. Resuming from pause drops the paused time only in LiveWithDelay. UpdateMode stores liveDelaySec and sets the offset to minus oneSecInUnits times the delay for LiveWithDelay, and stores measurementEndUnits for AfterMeasurement. The mode enum is being collapsed so that the separate JustLive and LiveWithDelay flavours become a single Live, and AfterMeasurement becomes Review. The measurement code now sets Mode to Live and passes liveDelaySec to UpdateMode, so TimeBase has to follow. The delayed behaviour is what Live should mean here, since the caller always supplies a delay for it. A zero delay still gives a zero offset, which covers the old "just live" case without a separate member. So I map LiveWithDelay to Live, including the default field value, and map AfterMeasurement to Review. I leave the other UpdateMode case untouched.

The inline comment still says "live-with-delay". That wording is harmless, but I may reword it. Other switches over the mode enum, and any persisted mode values, probably need a look so that nothing still expects JustLive. Tests should pin down four things: UpdateMode with Live and a 3 s delay yields an offset of minus three seconds in units, Review makes both time getters return the stored end value, resuming in Live discards the paused span, and a fresh TimeBase reports Live.